Some names and doc comments in the flow formatting helpers are misleading. The doc comment on the clock formatter says it takes Unix milliseconds, but its parameter is named for seconds. The chain splitter keeps its result in a variable called "bounds" even though it holds step strings. Anyone reading or calling this code could be misled, so the wording should match what the code handles, with no change in behaviour.

The Clock method takes a parameter named unixSeconds. Its comment treats zero or negative as "no time" so that such values show as empty rather than as 1970, which fits a seconds-based epoch. Yet its summary says "Unix milliseconds". A caller who trusts that summary might pass milliseconds and get dates far in the future, or values that fall out of range and show as empty. I'll correct the summary to say seconds, since the parameter name is the contract callers already see. I'm not converting units inside the method, because that would change behaviour. Whether every call site really passes seconds is something I should still check.

In Steps, the list named bounds actually collects the substrings between top-level plus signs, which are the steps themselves. The method is already called Steps, so I'll call the list steps to match. The depth tracking, the tail that is always added, and the single empty step for an empty chain all stay as they are. A test should pin down that a plus inside parentheses does not split, and that an empty chain yields exactly one empty string.